Several screens and the in-game code expect the app controller to provide shared UI and network helpers that it does not have. Missing are the screen-covering wait box shown during requests and purchases, two small positioned sub boxes, and a check that tells the player when the device is offline. Also missing are a single response to a failed server reply, moving an object and its children to another layer, sizing or moving a texture mask's clip, and parking the message popup so it survives a scene change. Short message-box calls should also work. Until this exists, those callers cannot build or behave consistently.

The controller can already open a message box, but OpenMsgBox requires the button type and the popup object on every call. Many callers just want a plain OK box with no custom object, and each one has to spell both out. Giving eBtnType a default of eMSG_OK and goMsgBoxObject a default of null lets those calls stay short. Every existing call that passes all arguments keeps working, and I keep one signature rather than adding overloads that would then have to stay in step.

The wait box and the two sub boxes are separate objects, goSysPopup, goSubPopup and goSubPopup2, which the controller is expected to hold. I still need to confirm they are assigned in the scene setup. Showing or hiding is a SetActive call. When showing, I write the text into the first UILabel under the object and place the sub boxes at (fX, fY). I guard against a missing label because some of these prefabs may be only an image. When hiding I leave the label alone, so SetSysPopup(false) is cheap and never fails. Callers already use two separately named sub-box methods, so I keep them as two near-identical methods rather than adding an index parameter that would mean touching those callers.

For the network check, m_bConnectNetwork tells me whether we are online. The method returns true when there is no network, so the caller can simply return. Only when the connect flag is set does it open the offline box, title 158 and message 161, with the only-OK button type. The failed-reply handler has to close the wait box first, otherwise the error box would sit behind it, and then open title 182, message 163. The protocol type goes in as iValue, so the message's #44 placeholder shows which request failed. Putting this in one place means every request handler reports failures the same way.

The remaining helpers are small. The layer change collects Transforms with the include-inactive flag, so hidden children also move and do not render on the wrong camera later when they are switched on. It needs no controller state, so it is static. The mask helpers write UIPanel.baseClipRegion. One sets centre and size together. The other keeps the current z and w, so only the centre moves. Returning the message popup mirrors the existing shop routine: parent it to the controller, zero its position, reset its scale and deactivate it, so the popup outlives the scene and is reattached later.

Other changes go with this. The in-game controller gains optional parameters in BM_CoStartCharEf and BM_SetCharGageValue and reads fRainBowStartWaitTime without the this prefix, and a score-font component is added that reads the controller's sprScoreFont. I should check that the shop and network code call these helpers with the arguments I expect, and that the message object is returned before scenes unload.

A test should pin down the following. Offline with connect set returns true and opens box 158/161. Offline without connect returns true and opens nothing. Online returns false and opens nothing. The failed-reply handler hides the wait box and passes the protocol number as iValue. SetSysPopup(true, text) sets the label when there is one and does not throw when there is none. The layer change reaches inactive children. The clip offset keeps the previous width and height. OpenMsgBox called with only the first three arguments behaves like an OK box.